The pile model's position members are being renamed: the head coordinates become CoordX/CoordZ, and the section list becomes Sections instead of Li. The tip-soil lookup in PileAnalysisModule4 still reads the old X/Z names, so it will no longer build once the rename lands. It must keep finding the soil at the pile tip exactly as it does today.

The tip-soil lookup builds a position from the pile head. It takes Pile.X minus the total length (Lfree + Lfix) times the cosine of the angle to get x1. It takes Pile.Z minus the same length times the sine to get z1. Then it asks UnitConversions.SoilAt_XYZ for the layer at that point. The pile's coordinate members are being renamed to CoordX and CoordZ, and other modules are moving over as well. This includes the design-soil setup and the load-test helpers, where Li also becomes Sections. The reads here need the same update.

I only swap the member names, so the geometry, the angle conversion and the arguments to SoilAt_XYZ all stay as they are. I won't add a compatibility alias for X and Z. A mechanical rename keeps one name per coordinate, and the compiler will flag any other use I miss. A test should confirm that the tip position and the returned soil layer match what they were for an inclined pile.